Every scene builder rebuilds the same shared setup by hand: the "Games"-tagged GameR object with its components, and the UI root with a ShowMessage label. The copies already differ between scenes. Each screen should get this setup from one place so the scenes stay consistent.

Today MenuScene.Build creates GameR, tags it "Games", adds its components, makes the "UI Root" and a ShowMessage whose MessageLabel starts inactive, and then adds Loading. Fps1Scene.Build repeats most of this inline with GameSoundResR, GameR and Ads. It also keeps its own private Label helper, which sets no text. These copies are where the drift comes from. I plan to move the shared part of MenuScene.Build into a public static Common that builds GameR and the UI root with ShowMessage and returns the root transform. MenuScene.Build and Fps1Scene.Build will then call it and keep adding their own screen-specific objects under that root.

I'm putting the helper in MenuScene, where the full setup already lives, instead of copying it into each scene. I'm also making Label public so Fps1Scene can drop its copy. Its default text is "", so Fps1 labels come out effectively the same as before. I still need to check how Fps1Scene reaches Common and Label without a class prefix, probably through a using static. One change to watch: the helper adds whatever MenuScene's GameR already carries, probably including purchases, so the Fps1 scene may gain components it did not have before. A test should check that both scenes end up with a single "Games" object carrying the same components, and a ShowMessage whose label is inactive.